Several factory methods in the battle support code create an object, store it in a local variable, and then return that variable on the next line. The temporary adds noise without adding meaning. I want these factories to return the new instance directly, so the code is easier to read and behaves exactly as before.

Right now the else branch of the buff/debuff factory builds a BuffDebuffSkillWrapper from SkillManager.GetNewBuffDebuffInstID(), actionManager and skillStruct. It assigns that to a local named wrapper and returns it. ShieldBuffSkillWrapper.Create does the same thing after fetching skillStruct from actionManager.Skill.Struct(). The enemy team manager factory elsewhere follows the same pattern with BattleEnemyTeamManager. None of these locals is read again, logged, or changed before the return, so they are pure ceremony.

I'll fold each one into a direct return of the constructor call. The arguments and their evaluation order stay identical, so GetNewBuffDebuffInstID is still called exactly once per creation. I'm choosing not to restructure the surrounding if/else or inline skillStruct, because that would widen a cosmetic cleanup. There is no behavior to pin down with a new test. Existing tests that build buff, shield and enemy-team objects should pass unchanged, and they should still see the same instance IDs in sequence.